The info box's OK button sometimes sits behind other popup elements, and after closing a CancelOK box the Cancel button lingers, so reopening stacks duplicates or leaves a stray button. The OK button should draw on top, and closing should really take Cancel off.

Right after creating _btnOK and positioning it, the constructor sets sortZ on _btnCancel instead of _btnOK. That is a copy-paste slip. The OK button keeps its default sort order, and Cancel's value is overwritten, possibly a second time. Setting _btnOK.sortZ = 10f matches the intent of that line. Both buttons are added to _cont, not to the InfoBox itself. The close path calls RemoveChild(_btnCancel) on the InfoBox, where the button was never a child, so it stays inside _cont. Calling _cont.RemoveChild(_btnCancel) targets the real parent.

The comment says Open re-adds whichever buttons the next type needs, so only Cancel should be detached here. I'm leaving OK in place. I still need to check how Open adds buttons, to confirm that adding OK again is harmless. A test should open a CancelOK box, close it, then open an OK box and check that _cont no longer holds _btnCancel. It should also check that _btnOK.sortZ is 10.